The drawing-attribute enums used by the connector drawings have been renamed to consistent, readable names. Horizontal alignment is now Left/Right/Center, stacked text direction is Upwards/Downwards/Unstacked, font style is Italic, and dim styles have their new names. This connector file still uses the old uppercase and legacy member names, so it no longer builds against the updated drawing library. Bring its label and leader drawing calls in line with the new names without changing how the labels look or where they are placed.

In this connector, the label code chooses text justification by joint type. BeamToColumnWeb is right-justified at the bottom. ColumnSplice and ColumnToBase get text stacked clockwise along the vertical member and are left/top justified. Every other joint type is left/bottom. Later, the leader for section material is drawn unstacked and right/bottom justified, and the lateral variables use a bold engineering font style. All of these calls refer to enum members that the drawing library has renamed: HorizontalTextAlignment.RIGHT/LEFT, EStackedTextDirection.CW and FontStyles.ENGINEERING_FONT. That is why the file stops compiling.

The fix is a one-to-one mapping. RIGHT becomes Right and LEFT becomes Left. The clockwise stacked direction becomes Downwards, which matches what sibling files do where CLOCKWISE_ROTATED maps to Downwards and the counter-clockwise forms map to Upwards. ENGINEERING_FONT becomes Italic, the same replacement the other connector files use for their bold variable labels. I keep each mapping identical to the other files so every drawing renders the same way. I could add an alias layer in the library that keeps the old names, but that would leave two vocabularies in use. The rest of the codebase is migrating, so I update the call sites instead.

The risky spot is the column branch. The comment says the text is stacked clockwise along the member, so Downwards has to be the rotation that matches clockwise, not its mirror. I'd confirm this against the library's definition. Unstacked and the VerticalTextAlignment values are unaffected. Other files are being updated in parallel. A test, or a DXF snapshot comparison, should pin down justification and direction for each joint type, with column splice and column-to-base text still reading downward along the member.